The SVG list component and the checkbox layout code have redundant casts: an int cast on a division that is already integer, an "as Object" on a value that is already an object, and an "as SvgCheckBox" before SetBounds. These clutter the code and trigger analyzer warnings. The casts should go, with layout and selection behaving exactly as before.

In the resize logic, pnlCaption.Height is set from ClientRectangle.Height divided by 6 and wrapped in an (int) cast. ClientRectangle.Height is an int and 6 is an int literal, so the division is already integer and truncates. The comment's example still holds: a height of 149 gives a caption of 24. The SelectedItem getter returns svgListBox.SelectedItem "as Object". The property type is Object, and that value is presumably already an object, so the conversion does nothing and can never produce null on its own. Dropping both casts leaves the results unchanged.

The stacking code in the other file calls SetBounds through "(item as SvgCheckBox)". That depends on item already being typed so that SetBounds resolves without the cast, and this still needs a look. If the loop variable is a base type, the call may bind to a different or virtual member. That pass also needs to confirm the cast could never have yielded null. A test should check that a 149-high control gets a 24-high caption and a list at y = 29, and that SelectedItem round-trips.